In MainMenuUICtrl, the local variable that holds the current tank ID as text is named `a`. That says nothing about what it holds. Readers of the page-selection logic have to trace it back to see what it is. It should get a descriptive name, and behaviour should stay exactly the same.

The code turns GlobalPersistanceData.MyCurrentTankID.Value into a string and logs it with Debug.Log. It then takes the first character, parses it as an int and subtracts one to get CurrentShowTankCanvasIndex. After that, Mathf.Repeat wraps the index into 0..3. The comment above explains the first-digit rule with tank 23 as the example, but the variable itself is called `a`, so the code reads worse than its comment. I'm renaming it to tankIdText. That says both where the value comes from and that it is the textual form. The declaration, the log call and the indexing all move to the new name.

This is purely a rename. The parsing, the minus one, the wrap with the hard-coded 4 and the log output all stay the same. The variable is local, so nothing outside this method refers to it. I'm deliberately not touching the fragile bits the comments already point out, such as a leading 0 wrapping to 3 or the assumption of four canvases. No new test is needed. Existing behaviour, such as tank 23 selecting page index 1, should still hold.